A packet with four-character text registers breaks when the payload ends partway through one of them. The expected outcome: the registers that fit are filled and the rest are left alone, the same as for a short payload of numeric registers. Turning a text register back into bytes should also not throw for any character value.

The char4 register reads with BinaryReader.ReadBytes(4). Near the end of the stream this returns fewer than four bytes instead of throwing, so the code then indexes past the end of tempData and fails with IndexOutOfRangeException. The packet-level populate routine probably treats EndOfStreamException as "payload exhausted", which is how it returns a count for short uint32 payloads, but that needs a look. I check the array length and throw EndOfStreamException myself, which fits that path without touching the packet code. Reading byte by byte would also work, but it is a bigger change for the same result.

GetValueBytes uses Convert.ToByte on each char, and that throws for characters above 255. An unchecked cast truncates to the low byte instead, so serialising never fails. Characters that came from a byte read still round-trip unchanged.

The test should use two char4 registers and the six-byte payload "Tank\0\0", and expect a count of 1.